The training screen code no longer builds against the updated multiplayer and snapshot libraries. Disconnect reasons have been renamed: network drops and the server refusing an outdated client now carry different names. Level-up image creation has become asynchronous. The throttled disconnect messages and the update dialog for competitive rides should keep working as they do today.

Today the disconnect handler switches on DisconnectedReasonType.Disconnect and DisconnectedReasonType.ClientOutOfDate. The first shows a message only if enough time has passed since lastNetworkDisconnectedTime, which starts at MinValue so the first one always shows. The second shows the update dialog in competitive rides and a message in other rides. Those enum members are gone from the shared model. Sibling controllers are moving to ByNetwork and ServerRefusedOldClient for the same two situations, so I map them one-to-one and leave each branch's body alone. The level-up snapshot also calls SnapshotImageInfo.CreateLevelUpImage synchronously, and that is now CreateLevelUpImageAsync.

The enclosing method already bails out when the texture is null. It probably is already async, so I await the new call and leave the fire-and-forget upload through AsyncCall as it is. I have not confirmed the method's signature yet, so I need to check it. A test should pin down that a ByNetwork disconnect still throttles after the first message. It should also cover that ServerRefusedOldClient still opens the update dialog only in competitive mode.